Running a search a second time on the same CSearch object does not work properly. After the first search finishes, a second Execute does not start again from the first SNMP setting, so the device found the first time is not found again. Reusing one search object should give the same progress, found and end events every time. Separately, the delayed next pass between settings should not be at risk of being lost.

Today onEnd increments nCurrentSearchSettingIndex after each pass. Once the index goes past the last entry of SnmpSettingList, onEnd sleeps SEARCH_INTERVAL and raises onEndSearch. Nothing puts the index back, so the next Execute begins beyond the end of the list. The cause is that the index is only set to 0 in the constructor. I reset it to 0 in the end branch, before the sleep and before onEndSearch fires. That way a handler that calls Execute again already sees a fresh start. Resetting it inside Execute is the other option, but Execute is also what the timer calls between passes. A reset there would break multi-setting searches.

The one-shot System.Threading.Timer that calls InvokeExecute is held only in a local variable. Nothing roots it, so it could be collected before it fires and the search would stall. I keep it in a nextSearchTimer field.

The test runs one search twice on the same CSearch and expects the full progress, found and end sequence twice. It switches to an AutoResetEvent so that each end is waited for separately.